The event log screen in the monitoring movements module still opens the legacy phrase-picker dialog when an operator adds a standard phrase to a treated event. That dialog is being retired in favour of the V2 Portaria Virtual version. The screen should use the V2 picker so that operators get the current phrase list and behaviour, and the legacy form can be removed from the project.

When an operator triggers phrase insertion and `EventoSelecionado` is non-null with `CodigoEvento > 0` and `StatusEvento == "T"`, the code opens `Rennerio.WindowsForms.Monitoramento.Consultas.frmCFrase(0)` in a using block. On `DialogResult.OK` it appends the database time, the connected user's `NomeCompleto` and `FraseSelecionada.Descricao` to `txtLOGEvento`. The legacy form is the one being phased out, and the V2 tree already has a `Rennerio.WindowsForms.V2.PortariaVirtual.Consultas.frmCFrase`. Related screens are making the same kind of move, for example the maintenance dialog going to `V2.SuporteTecnico.Movimentacao.frmManutencao`.

I fully qualify the V2 type in the using statement rather than adding a using directive, because both namespaces define `frmCFrase` and the short name would be ambiguous. I'm assuming the V2 form keeps the same constructor taking an int, the `FraseSelecionada` property with `Descricao`, and the OK result. That still needs a look before I rely on it. While I'm here I'll drop the unused `Framework.Extensions`, `View.Entregas` and `DXErrorProvider` imports. A manual test should confirm that a treated event opens the V2 picker, that choosing a phrase appends the timestamped line, and that cancelling leaves the text unchanged.